The report option forms, such as تحليل الانتاج, each build their own layout by hand: a top panel of checkboxes, right-to-left layout, a title and sometimes an embedded search form. This copy-pasted setup repeats across many forms and drifts out of sync. We want every report options form to get the same layout and behaviour from one shared place.

Right now frmProdectonAnalysis inherits from Form. It creates chkDate as a field, builds a FlowLayoutPanel docked at the top with AutoSize, sets the checkbox text to its own name, adds the panel, and sets RightToLeft and the Arabic title. Other forms such as frmUserTerminalLog, borrowList and frmCoastList do the same steps, and some also host a frmSearchOption docked to fill. The BL reads these public checkbox fields, probably through the static frm reference and get_all_dely here, so the fields and the frm assignment must stay as they are.

I'll move the layout into a base class, frmReportOptions. Its constructor takes the title, option<T>(name) creates and places a named control, and search_options() embeds the search form. Each form then only declares its fields and assigns them in its constructor. Keeping the fields public preserves what the BL binds to. The base class still needs to reproduce the top panel, right-to-left layout and search docking exactly. A test should check that chkDate is non-null, is labelled "chkDate", is hosted on the form, and that the form title is unchanged.